The LED mapping page is missing its mapping and selection commands. Users cannot map or unmap selected points, select all LED points, toggle mapping for a group or fixture, or select and deselect groups and mapped fixtures. These are core mapping actions, and the page needs them wired up.

The page view model is a partial class split across several files. One part holds the private command fields, and another builds the commands in its initializer. The initializer already assigns the group, fixture and delete commands, and I'm now adding construction for map/unmap of selected points, select-all LED points, group and fixture mapping toggles, select/unselect all groups, select group, and select/unselect all mapped fixtures. Those assignments need backing fields, so I'm declaring them next to the other command fields, along with `_isMapUnmapEnabled`.

The mapping toggles are gated on `LedPositionsEditable`, like the lock command. The pure selection commands are not gated. I'm keeping the fields together in the field file, with a comment pointing to part .4, rather than scattering them, to match the existing layout. The public properties that expose these commands probably still need checking in that other part. A test should confirm each command is non-null after construction and that the mapping toggles are disabled when LED positions aren't editable.